Several test setups in the player tests each carry the same block that makes sure a NotificationCenter exists. It is a hidden GameObject named "Notification" whose fields are filled before the object is activated. When that setup needs to change, every copy has to be edited by hand, and the copies can drift apart. The wish is to have one shared way to ensure the notification hub exists, used everywhere the same way.

Today this file, like the crafting, quest, UI, creature and mail setups, repeats the same steps inline. It checks Object.FindObjectOfType<NotificationCenter>(). If none is found, it creates a "Notification" GameObject, deactivates it, adds and fills the component with Player.Setup.Fill(..., 2), then activates it. Doing this while inactive probably keeps Awake from running before the fields are set. I want one helper on TalviNex.Player.Setup, called Notifications(), that keeps exactly this behaviour: it does nothing if a center already exists, and builds it in the same deactivate, fill, activate order otherwise. Every setup then calls that helper.

I am not moving this into Boot.Start. Some setups create their StaticVariables or other assets first and only then build the hub, so the call has to stay at the same point in each setup. A test should confirm that calling the helper twice leaves exactly one NotificationCenter. It should also confirm the center is active and filled after the first call.